When a player answers a friend from that friend's private channel on the chat screen, the message goes out without the friend's name. Only the id is filled in, and the name field is empty. The whisper still reaches the right player by id, but anything that relies on the name gets nothing. That probably includes the player's own echoed line, which should read like "You whisper to Liu: here". Private messages sent from the chat screen should carry both the target's id and name. The test suite should check this through the real screen, not by sending the message directly.

In `UIChat`, the send path collects the item links into `kSendList` and calls `SYSChat.SendMsg` with the channel type, an empty string for the target name, `m_nTargetId`, the content, the list and the item name. The screen already keeps a `m_strTargetName` for the channel it is on, but it never passes it on. So every whisper leaves the chat screen with an id and a blank name. The cause is that one hard-coded `string.Empty`. The fix is to pass `m_strTargetName` in its place. That value is presumably empty for the world and other fixed channels, so those sends should stay as they are, though I still want to check where `m_strTargetName` gets set.

The existing test missed this because its "answer goes to Liu" step calls the test's own `Send` helper with `Chat_Whisper`, 20001, "here" and `string.Empty`. That builds the message by hand and never goes near the screen's send button. It checks `iTargetID` and that Liu's channel ends up with three messages and `beRead` set. It can't notice the missing name, because the test supplies the empty name itself. Putting a name into that helper call would only test the helper. The answer has to go through the screen the way a player sends it.

So the test should open the chat screen on Liu's channel and answer through it. `SetDefaultChannel(EChatMsgType.CMT_Friend, 20001)` is the friends-screen entry point. Then `Press` types "here" and sends. The test reads the last `CHAT_MSG` the fake server received and checks both `iTargetID` 20001 and `strTargetName` "Liu". It keeps the existing checks that Liu's message list reaches three and that the channel is read. It also waits until the last `UIMainChatContentItem` in `m_kChatMsgPanel` shows "You whisper to Liu: here". That pins down what the player actually sees, which is probably where a blank name showed up before. The screen must be closed in a `finally` through `UIManager.CloseUI(FULLSCREENUI.UI_CHAT)` so a failed assertion doesn't leave it open for the rest of the test.

The world-chat test already has the setup for opening the screen. It registers the `UI/UI_Chat_Prefab` asset with a channel item and a content panel whose line template comes from `ChatLine`. Then it shows `UI_CHAT`, sets the default channel and waits two frames. Copying that block into the private-chat test would duplicate the prefab wiring. Instead I'll move it into an `OpenChat(EChatMsgType, int)` helper that registers the prefab, shows the screen, sets the channel, runs the frames and returns the `UIChat`. The world test then becomes a single call with `CMT_World, 0`, and it keeps its login, message-box setup and `SetLastWorldChatTime(0)` ahead of it.

One thing to watch is that registering the prefab now happens on every `OpenChat` call, not once per test. I need to confirm that `m_kAssets.Give` can take the same path more than once, or that each test only opens the screen once. Another is that the rest of the private-chat test, such as the fixed and private channel counting that follows, runs after the screen is closed. So closing it must not disturb the `SYSChat` state those checks depend on.

The test should pin down three things. The name travels with the id when sending from a friend channel. The conversation stays marked read after the player's own message. The local echo names the recipient.